In the controls settings, clicking a key row and pressing a new key does not actually rebind anything. The row may show the new key, but the game action still responds to the old key, and the choice is lost on the next start. Pressing a key on a waiting row should make it that row's binding, rebind the action it stands for, and persist across restarts. Escape should cancel and keep the old key.

Right now the key setter on the settings row returns early when there is no binding or when the key hasn't changed, and otherwise does nothing useful. The KeyBind's key string isn't updated, no InputAction override is applied, and nothing is written to disk. So after the change, the binding should set key.key from the KeyCode and build a "<Keyboard>/" path from its lowercase name. For each InputActionBindingReference on key.src, it should call ApplyBindingOverride at that reference's bindingIndex.

For persistence I'll reuse the custom-keybinds file under LocalSaveHelper.PATH. I'll read the existing JSON list, falling back to an empty list when the file is missing or deserialises to null. I'll drop any prior entry for the same action name before adding the new one, so repeated rebinds don't pile up. A null src also needs handling with an empty loop. Building the path from KeyCode.ToString() is probably wrong for keys like Alpha1, and that still needs a look. The UIManager side also has to listen for KeyDown on the waiting row, with Escape cancelling. A test should check that Escape leaves "F", and that pressing G sets the key and the effective path to "<Keyboard>/g" and writes the Interact entry to the file.